On the device setup page, editing a setting is not noticed: the page never flags the General-tab controls as changed, so the values the user edits are not reliably written to the meter, and the code that reads a meter's answer back into the page probably cannot find the right controls either. The serial/COM setup group has no button to apply the new address, protocol, baud rate and port. "Erase all" on the recordings tab behaves like a single-kind erase instead of erasing both kinds. All three should work as the page's labels promise.

This page is built in code. Every control is a field initialised inline, and the BuildXxxTab methods place them into panels. Change tracking, the run logic and InterpretAnswer look controls and tabs up by Name, but nothing here ever sets a Name, so each control reports an empty one. The CustomHashTable behaviour makes this concrete. Added controls go in under "" and are never found. Asking for a real key that was never added throws NullReferenceException instead of answering false. So the edits are never seen.

Giving each control a name by hand would be the obvious fix, but this page has a very large number of fields, and it is easy to miss one or to misspell one. Instead, at the end of the constructor, after the Build methods and HookEvents, I'll go over DeviceSetup's instance non-public fields with reflection; internal fields count as non-public there. Each value that is a FrameworkElement gets Name set to the field's name, and that covers tabs as well as controls. Field names are valid identifiers, so WPF accepts them. One thing still needs a look: if the class has an auto-property of a FrameworkElement type, its compiler-generated backing field has a name WPF would reject. A field that is still null simply fails the type test and is skipped.

The serial group needs an apply button. I'll add btnApplyChanges as a field, append it to the end of the WrapPanel argument list so it comes after the COM port combo, and hook its Click in HookEvents. The erase-all button currently shares btnRecErase_Click with the two single-kind erase buttons. I'll point it at an ALL handler that runs the single-kind erase for both kinds, matching what download-all already does. Both handlers probably still need to be written or checked in the code-behind.

The tests should pin down the tracking contract. Controls added as unchanged become true only after UpdateChangedState. Updates for keys that were never added are ignored. ResetAllValues keeps the entries and sets each one back to false. A lookup of an unknown key throws, which is the reason every tracked control needs its Name.